Futures positions that have a non-zero current quantity are hidden from the position lists whenever their begin, release and both capture quantities are zero, for example a position opened today. Such rows should stay visible, so users see every futures holding they actually have.

FiliterFutuPosi drops a futures row when Begin_qty, Execution_release_qty, Pre_execution_capture_qty and Cur_execution_capture_qty are all zero. Current_qty is never looked at. So a position that starts the day flat and is built up intraday is hidden, since only its current quantity is non-zero. The fix is to add Current_qty to the all-zero test. I add it as one more conjunct rather than reworking the filter, so the account and linking checks that follow keep working as they do now. The all-zero test then drops a row only when all five quantities are zero.

The same filter also lives in another FuturesSpot file and in CommandOrder, and they need the same change. The CommandOrder copy casts each field to long, so Current_qty should be cast the same way. There, a fractional current amount below one still counts as zero. A test should check that a position with only Current_qty non-zero passes, and that a position with all five quantities at zero is still filtered out.